When a reply contains characters such as "&", the text the server stores is wrong. "Tuesday works & thanks" comes back as "Tuesday works". The same thing happens with ticket activity notes. Replies and notes should reach the server exactly as the user typed them, because the conversation record has to stay accurate.

Today SendReply joins "&message=" + text into the form parameters without encoding. The ticket activity page builds its note field the same way. An "&" in the user's text therefore starts a new parameter, and the server keeps only the part before it. Characters like "%" are also taken as escapes and probably get mangled. The fix is to pass the text through WebUtility.UrlEncode at the point where each parameter is built. The ticket note still converts newlines to "<br>" before encoding. I encode only the user-supplied values and not the whole string, because encoding everything would also escape the "&" and "=" separators the request relies on.

The existing message test only checks "<Tuesday works", and that passes even when the text is truncated. So I extend it: send "Tuesday works & thanks", go back, reopen the thread, and wait for the full text the server returns. The ticket test should check a note containing "&", ";" and "%".